The game's end-to-end tests cover gold income and similar basics, but nothing checks hiring in the embassy or unit upgrades in the academy. Both flows spend gold, and the embassy also spends crystals, so a regression there would silently cost players currency or grant units and levels for free. I want tests that drive both windows the way a player does. They should check the prices shown, the resulting army, unit levels and balances, and the refusals. The refusals are: not enough gold, not enough crystals, and an upgrade that needs a higher academy level.

The test class already starts a host server from `data`, enters the capital and steps the client with `PlayerLoop.RunUntil`, asserting on `Player.Gold` afterwards. The embassy and the academy both have windows with cards, a right panel or per-card buttons, and server commands (`unit_donate_create`, `unit_upgrade`) behind them, but no test runs through them. I want two new facts in the same style, driven through the UI rather than by calling the server directly. That way the price labels, the client-side checks and the server's refusals are all exercised together.

For the embassy, I build building 5, open the window, take the cards under `HireListRoot` and press the first. The right panel should show "500". Pressing hire should, within the timeout, leave exactly one entry in `Player.PremiumUnits` with `unitID` 1, and balances of 700 gold and 20 crystals. Then come two refusals of different kinds. The second card is priced "900", more than the 700 left, so hiring must not send anything. I check that by `IsCommandReady("unit_donate_create")` staying true. The first card again is affordable in gold but not in its 30 crystals. The client does send this one, so the command is briefly not ready. The server must refuse it, after which the command becomes ready again with still one premium unit and unchanged balances. These two cases pin down both the client's gold check and the server's crystal check.

The academy test needs more gold than a normal start, and it needs a level condition I can trip. So I start the server with a configuration callback. It raises `exp_level[0].reward_gold` to 3000 and sets unit 4's level-2 `upgrade_condition_id` to 29, which is probably the academy at level 2. I also bump `StaticVersion`, so the client must pick up the served static data rather than rely on its own. That makes the test depend on the client actually refreshing static data, which is worth pinning. I still need to look at whether `Host.Program.Start` accepts such a callback, and whether `Row` and a multi-argument `Build` exist in this class or need adding.

After building 2, 7 and 9, gold should be 1650. Upgrading card 1 and, after `PressNavigation(2)`, card 9 should raise both units to level 2 in `BalanceController` and leave 650 gold, so 500 each. Cards are looked up by `ID` among active ones only, since the list probably keeps inactive cards for other tabs. Closing and reopening the window checks that card 1's `LevelLabel` now reads "2", not a stale "1".

For the refusals, unit 3's upgrade costs 1000. With 650 gold, the resource message should open and its `PointsLabel` should read "350", the shortfall rather than the price. Unit 4's card should show "Academy\nlvl 2" with `ClosedButton` active. Pressing upgrade must not send `unit_upgrade`, and the unit's level must stay 1.

Timeouts of 10 seconds on the waits keep a hung server from blocking the run. The immediate `IsCommandReady` checks rely on sending being synchronous with the button press, which I should confirm.